The dialog's constructor uses vague local names: `tagdata` holds the configured UI language, and `objs` holds the installed font family names that feed the font combo box. These names make the startup code hard to follow. Rename them to say what they hold, and also drop the redundant `ToString()` on `Application.StartupPath`. Behavior must stay exactly the same.

The constructor first reads `Default//DefaultLanguage` from Default.dll under `Application.StartupPath` through `XmlHelper<object>.Read`. It sets the thread's CurrentUICulture from that value, and only then calls `InitializeComponent`, because the comment says the order matters for localization. After that it fills `cbbAddFont` with the names of the installed font families. `StartupPath` is already a string, so the `ToString()` call adds nothing. Renaming `tagdata` to `language` and `objs` to `familyNames` makes each purpose clear at a glance.

This is a pure rename. The call order, the path concatenation and the exception behavior all stay as they are. An unknown culture name still throws from the CultureInfo constructor, and typed text in the combo box can still be something other than an installed family. I keep `object[]` instead of switching to a typed list, because `Items.AddRange` takes objects anyway. Other files are getting similar readability cleanups in the same pass. A test only needs to confirm that the dialog still opens in the configured language and still lists the same font families.